Every place that writes to the log database does it its own way. Connection.RunStatement takes no parameters and never says whether it worked. Connection.SaveRecord also gives no result. So SyncTable keeps its own Run and SaveRow, which return success, and the dive and kit delete code opens its own OleDb connections by hand. Because of this, error handling and logging differ from caller to caller, and the sync results cannot rely on the shared helpers. I want one shared way to run a parameterised statement, or to insert or update a row. It should report success or failure and log errors the same way for every caller.

Today Connection.RunStatement opens a connection to logConnection, runs a plain string, and logs any exception with the statement text. It returns nothing and cannot bind values. Connection.SaveRecord reflects over the record's m_<column> fields and builds an INSERT or an UPDATE with positional ? markers. On INSERT it binds the id first, and on UPDATE it binds the id last. It logs under the record's type name and "doSave" and also returns nothing. Because neither helper reports failure, SyncTable grew its own Run and SaveRow, which return bool. Dives.DeleteDive and KitsDive.DeleteDiveKits each copy the connection, try, catch and close pattern just to pass one parameter.

I will put the actual execution in one private helper inside Connection. It takes a connection string, a statement and an object array. It binds each value in order and returns true on success. On error it logs and returns false, and it closes the connection in finally. OleDb binds parameters by position, not by name, so naming every parameter "@p" is fine. RunStatement becomes a params-object wrapper over logConnection that returns bool. Existing callers that pass only a statement still compile, and they can ignore the result. SaveRecord splits into two overloads. The reflection overload collects field values, with null turned into "", and passes them on. The new overload takes explicit columns and values. It builds the SQL and the combined value array the same way SaveRow did: id first for an INSERT, id last for an UPDATE. I keep SaveRecord's StringBuilder form rather than SaveRow's string-join form, because this is the code already in Connection.

One tradeoff is logging. The single error handler logs under "Connection" and "RunStatement", so a failed save no longer names the record type as it did before. The statement text is still included in the log, which should be enough to find the cause. The explicit-values overload does not check that values has the same length as columns. A mismatch will probably show up as an OleDb error and a false return, not as an exception the caller sees. A null in the explicit array is not replaced the way the reflection overload replaces it, so those callers should probably pass non-null values, and this needs a look.

A lot must move at the same time. SyncTable drops Run and SaveRow and calls Connection.RunStatement and Connection.SaveRecord with logConnection. The kit-dive sync and the gas-mix save follow the same path. Buddy can go back to the reflection overload and choose a column list without Type when m_Type is null on an update. The hand-written deletes in Dives and KitsDive become one-line RunStatement calls, and their OleDb usings can go. Any other caller of SyncTable.Run or SaveRow in files I have not opened yet still needs updating.

Tests should check parameter order. An INSERT should store the id in idColumn, and an UPDATE should change only the row whose id matches. The reflection overload should write "" for null fields. A bad statement should return false and write a log entry, not throw. RunStatement called with no values should still work.